Two searches in the query window give wrong results, and the slide show misbehaves on an empty collection. With the first search box empty and only the second filled in, a ticked "found" flag should still give the fossils matching the second text that have the flag. With two texts joined by Or, the ticked flag should hold for both alternatives, not just one. Starting the slide show with no fossils should simply stop its timer on the first tick. These cases need tests so they cannot quietly break again.

The existing query test only covers the first search text: it finds "commun" and checks that choosing the hit loads F1 into the main form. Nothing exercises the second criterion, the And/Or combo or the found checkbox together. I suspect the query building goes wrong in two ways. It probably skips or mishandles the second criterion when the first box is blank. It also probably appends the flag condition so that it binds only to one side of an Or. Then a fossil matching the other text comes back even when its flag is not set.

To pin this down I set checkBoxFound on F2 only, because F1 and F2 must differ on the flag. In the query window I clear textBoxSearch1, tick the flag, pick index 1 in comboBoxAndOr, type "ran" into textBoxSearch2 and search. Exactly one item must come back and it must start with F2. Then I put "commun" back in the first box and switch to index 2, which is Or. F1 matches "commun" but has no flag, so the single result must still be F2. With F1 in the result, the flag would not be grouped over the whole Or. Assert.Single on checkedListBox1.Items catches both extra and missing rows.

For the slide show, I open it from slideshowToolStripMenuItem before adding any fossil. The timer field timer1 is private, so I read it by reflection and wait until it is no longer Enabled, then close the form. With no fossil to show, the first tick should stop the timer and not fail or keep ticking. The rest of the slide show test then runs as before with L1 and L2. The fixes themselves belong in the query form and the slide show form, which I still need to look at.